The walkthrough program runs the app lifecycle end to end. It starts the application, shows and destroys the splash screen, and shuts down. The explorer and help steps are only placeholder comments. Right now nothing shows how views are added, hidden or pinned, how tooltips and refresh behave, or how the item help window resolves its help levels and lays out its panes. The walkthrough should cover these parts and print readable state for each step. That lets someone follow the explorer and help behaviour on the console without reading the test suite. The explorer thread also has to be stopped cleanly before shutdown.

Today the program goes from the splash screen straight to shutdown. "// EXPLORER" and "// HELP" are empty markers, and "// DIALOGS" is a third one that I am leaving for later. I want to fill in the first two with short, self-contained sequences. Each should call real entry points on the program's own input and print what changed. The point is to show behaviour, not to assert it. The tests already pin the exact values.

For the explorer, I start the thread with StartExplorerThread and keep the pointer. That way I can call StopExplorerThread just before ShutdownApp and print its exit code; otherwise the thread would outlive the app. The printed form of ExplorerControl, obtained through eed(edr()), is the readable view of state. I register two views, Data and Graph, with fresh Guids and print after registering them, after the hide and after the two pins. The operations are hiding Data, pinning Data, and auto-hiding Graph (pin flag 0). I also want a case that fails on purpose. Asking ExplorerFrameSetViewOptions about a view whose id has only Instance = 9 should return an error code, and I print it in hex rather than guess its value. Tooltips run twice: once with the Icon image type and a stock cursor handle from LoadCursorW(null, 32512), and once with Warning and a null handle. That exercises the with-icon and without-icon paths. The refresh is posted asynchronously, so I wait with SpinWait.SpinUntil on CompletedBatches > 0 with a 5000 ms cap. That avoids hanging forever if the batch never completes, and it avoids a fixed sleep.

For help, I create the item help window under the main window. I reach the CmxuHelpInfo at offset 140, which is the same offset the tests' Info helper uses. I feed it a one-int item, then set three levels: active intro.htm with id 5, active topic steps.htm with id 9, and floating float.htm with id 3. I wrap the sets in SetLayoutDeferred true/false so the panes lay out once at the end instead of after every set. I reuse one 28-byte std string buffer and refill it with StdWStringFromString each time. That is fine as long as the setters copy the string, which the tests' reliance on W() results suggests, but it probably still needs a look. I then print active and floating text and context ids. The topic call should win for the active slot, so I expect steps.htm/9, but the printout will show whatever the setter order actually produces.

Next comes pane selection. The panes hang off pointers at +88 and +104, with their HWND at +32. The splitter pointer is at +116. A small local function reads each pane's window text and whether WS_VISIBLE (0x10000000) is set. I select each pane in turn and print both panes plus the splitter's Visible and Size pairs. This mirrors the test theory about the 27-pixel caption without hard-coding it.

Alongside this I'm tidying shared code. ShowPaneHelp can hand WStringChars(help) straight to SetWindowTextW instead of round-tripping through a managed string in a fixed block. In HelpTests I drop the S wrapper and the Marshal-based byte compare in favour of a direct loop, which lets the System and InteropServices usings go. The program also needs aliases for the two MIDL enums, as HelpType and ImageType, so the calls read sensibly.

For testing, the existing theories already cover the level resolution and the pane toggling. What matters here is that the walkthrough runs to "explorer thread stopped" without hanging. The spin wait must time out rather than block. The help text printed should come from the last applicable setter.